When two cubes riding a plane leave it in the same frame, as a merged pair does, only one of them is let go. The other stays registered as riding the plane. Every cube that has moved away from the plane should be released on that frame.

Each frame, the loop over bodiesInContact builds a box of 2 units either side of the plane's body position. It builds an AABB for each contactor and, when the two do not overlap, probably removes that entry from the list. The loop runs forward by index, so a removal shifts the next element into slot i, and the i++ then skips it. Two riders leaving together means the second one survives until a later frame, and it may never be released. I'll walk the index backward from Count - 1 so that removals never disturb entries still to be visited. That is simpler than decrementing i after a removal or collecting leavers into a second list.

The contactor box itself is also inconsistent. It subtracts half of LowerBound and adds half of UpperBound, so the lower edge's sign is flipped and both extents are halved. I'll add both bounds to the body position. I should still confirm what space GetAABB reports its bounds in.

The test puts two cubes on the level 6 plane, waits until both are OnPlane, teleports them far apart from it, advances one frame, and asserts that bodiesInContact is empty.